The shared lookup helpers are being unified under one set of method names, but the POS sale forms (and other forms across the solution) still use the old, inconsistent ones: `SystemVars.GetSystemVars`, `MsgManager.GetMessage`, `ResourceManager.GetValue` and `GetString`. Until every caller uses the unified names (`GetSystemVar`, `Localize`, `GetLocalizedText`), the UI projects will not build against the helpers. Each form must still behave exactly as it does now. That covers the startup record mode, the upload size limits and their defaults, and every message and prompt the user sees.

This form reads four system variables and shows several localized messages. On load it casts `NEW_RECORD_ON_LOAD` and `LAST_RECORD_ON_LOAD` to bool and calls `NewRecord` or `NextRecord`. In the attachment path it trims and parses `HR_MAX_SIZE_PIC` and `HR_MAX_SIZE_DOC` with `Int32.TryParse`. A zero result falls back to 200000 bytes for pictures and 10240000 for documents. A file whose length is greater than or equal to the limit triggers `MSG_EXCESS_CAPACITY`. Export then shows `MSG_EXPORT_COMPLETED` and asks `MSG_EXPORT_OPEN_FILE`, passing a Vietnamese default string. A failed open shows `MSG_ERROR_OPEN_FILE`, and an unsupported type shows `MSG_TYPE_FILE_NOT_CONSTRUCTION`. All of this goes through `SystemVars.GetSystemVars`, `MsgManager.GetMessage` and `ResourceManager.GetValue`.

The need comes from the shared helpers, not from this form. The same idea currently has several spellings. Elsewhere system variables are read through both `GetSystemVars` and `GetValue`. Resource text comes through both `GetValue` and `GetString`. The name-column lookup on `TableManager` is called `GetNameFieldValue`. These are being collapsed into `GetSystemVar`, `Localize`, `GetLocalizedText` and `GetRowValue`. Once that happens, every caller using an old name stops compiling. This form is one such caller.

I could keep the old names on the helper classes as thin forwarding methods and leave the forms alone. That would only keep the synonyms alive, and the synonyms are the reason people keep picking different names. So I am updating the call sites to the unified names and leaving the surrounding logic untouched. The argument shapes match what the callers already pass: a single key for system variables and messages, and a key plus default text for resource strings. That lets each call site switch name without any other edit. It also keeps the edit mechanical and easy to review across many files.

Behaviour has to stay identical, so I am checking what each call does with the returned value. The load-mode checks unbox the result to bool, so the unified accessor must still return a boxed boolean for those keys. The size checks call `ToString().Trim()` on the result. An empty or non-numeric value must keep producing 0 and so the default limit. The comparisons stay `>=`, so a file exactly at the limit is still rejected. The Vietnamese default for `MSG_EXPORT_OPEN_FILE` must still be used when the key is missing. I want to confirm in the helper that the default-text overload of `GetLocalizedText` keeps that fallback rather than returning the key.

The same rename has to reach every other caller. That includes the sibling sale form that also reads these variables and uses `GetNameFieldValue` for grid footers. It also includes the recruitment photo form that uses `GetString` and `GetMessage`, and the HR form that reads `SYS_NumberDecimalDigitQuantity` through `GetValue`. The cleanest way to be sure is to search the whole solution for each old name after the helpers change. Calls made through casts such as `(GARRERIAMainBase)this.GARRERIAMain` also need updating, since a text search on the member name still finds them.

For verification, the main check is that the full solution builds. That confirms no caller still uses a retired name. Beyond that, a test should show the startup mode still follows the two flags. It should also show unset or non-numeric size variables still give 200000 and 10240000, and a file of exactly the limit size is still refused. Finally, it should confirm that `Localize` and `GetLocalizedText` return the same text for these keys that the old methods did, including the default when the resource key is absent.